When the desktop app is started with a file argument, some file types are not routed anywhere. Configuration files with the cfguw extension, firmware files with the EFIZ or generic firmware extension, and CSV or LOG event exports are ignored. They should open in the configuration loader, the firmware update view, or the events history view, just as the existing types do.

Today the argument handler switches on the resolved FileExtension. Xml, Cpx and Json publish a LoadConfigFromArgsMessage so that subscribers load the configuration. Srec, AEufw and SmartHomeEufw go to the firmware update view model, but only when it resolves to FirmwareUpdateDesktopViewModel. Bmp and Png open the events history view. The newer formats have no case, so they fall through and nothing happens.

The simplest fix is to add them as case labels to the matching groups: cfguw with the config group, EFIZ and Firmware with the firmware group, CSV and LOG with the events group. That keeps one dispatch point and avoids a separate path. These enum members probably need to exist, and the mapping from a file name to FileExtension has to recognise them, which still needs a look. The config subscribers and the firmware and events desktop view models must also be able to handle these formats, probably in other files.

A test should pin down that each new extension reaches the correct target. It should also check that a firmware file is still ignored when the resolved view model is not the desktop type.